The scene builders that the tests use to stand up game scenes each carry their own copy of the same object trees. These include the leaderboard rows and status panel, the challenge list, the option widgets, the HUD and the car prefab base. The menu builder's copies have already drifted from the leaderboard scene's. The rows hang under a separately named root, and the status panel and error label sit loose at the top level. A fix to one builder then does not reach the others. I want the menu scenes built from the same definitions as the leaderboard and event scenes, so the fixtures stay consistent.

Today MenuScene builds everything it needs by hand. Its own Option helper makes a holder with Selected and DeSelected children, each holding LArrow, RArrow and Label. The Label gets either a TextMeshPro or a Text. It then makes an inactive "Option" child with Prev and Next, adds the component and sets parentGameobject. LeaderboardAndChallenges builds eight rows of Rank, Name, Car and Score texts plus ReplayEnabled and ReplayDisabled images under an "Entries" object carrying WatchReplayFromLeaderboard. It adds a bare "StatusPanel" and a separate top-level "ErrorLabel/Text", then five challenges with Label, Complete and InComplete.

LeaderboardScene already has a Page builder and a Challenges builder for exactly these trees. The event scene had its own near-identical row loop too, with the error label nested as StatusPanel/ErrorLabel/Text under the board. So the menu fixture's flat StatusPanel and ErrorLabel are the drift I'm worried about. Whatever finds that label at runtime sees different shapes depending on which fixture a test used.

The plan is to drop the local Option and have every caller use LeaderboardScene.Option with the same signature. LeaderboardAndChallenges becomes a Page call on a fresh "LeaderboardPage" object plus Challenges("Challenges"). That means Challenges has to become public. The alternative is keeping MenuScene's copies and patching them to match, but that is the same duplication that caused the drift, so I'd rather have one owner. The event and obstacle builders get the same treatment in this pass. They share a car base and HUD from EventScene, and LeaderboardScene's Car reuses that car base as well.

EventSelection needs care around activation order. Until now each option was created inactive inside Option, the mode and event options were cross-wired, trackImage and the navigation's lso were set, and only then were both options activated. That lets Awake and OnEnable see a fully wired object. I'm going to deactivate the "SelectEventPage" parent first, build and wire everything under it, then activate the page once. That holds the same guarantee whether or not the shared Option leaves the option object inactive. Two things still need a look. If LeaderboardScene.Option does deactivate the option itself, activating the page alone won't bring it up, and EventSelection would need the option activated as well. The livery path keeps its explicit livery.gameObject.SetActive(true), which is right if the shared Option leaves the object inactive, and harmless otherwise. Its "LiveryPage" parent is never deactivated, so its activation timing depends on what the shared helper does.

The rows now come from Page, so the object names change. "Entries" is replaced by whatever Page builds under "LeaderboardPage", and the status panel and error label follow Page's layout. I need to check that no menu test looks up "Entries", a top-level "StatusPanel" or a root "ErrorLabel" by name. I also need to confirm that Page itself adds WatchReplayFromLeaderboard, since the menu relied on it being there.

For tests, I'd pin down a few things. After EventSelection, the mode and event options are active and wired to each other, and the navigation holds the event option. Exactly five challenge labels exist under "Challenges". The leaderboard rows that LeaderboardScreenUpdater or the replay watcher expect resolve in the menu fixture just as they do in the event fixture. The existing menu tests should pass unchanged.